If hashing a file fails, for example because another writer holds it locked while it is changing, the cached descriptor still records the new length and write time. Later lookups therefore return a stale MD5 hash and never hash the file again. After a failed hash, the next lookup should retry the hash.

FileDescriptor.FromPath compares the cached Length and LastWriteTime against the current file info. When either differs, it first copies the new values into the cached entry and then calls MD5Tools.GetMD5Hash. If that call throws, say an IOException because another FileStream opened the file with FileShare.None, the entry already carries the new length and time but still holds the old MD5Hash. On the next call the check finds nothing changed, so the old hash is returned for good. I could catch the exception and roll the fields back, but that means extra state handling. The simpler fix is to assign Length and LastWriteTime only after the hash succeeds. A failure then leaves the entry looking unchanged on disk, and the next call retries. This order also keeps an MD5Hash set before the metadata. A failed hash could leave MD5Hash half-updated only if the assignment itself ran, and it does not run when GetMD5Hash throws.

The test should describe the file once, then append to it while holding it exclusively and check that FromPath throws an IOException. After releasing the writer, it should check that FromPath returns the hash of the new content rather than the old one.